The gRPC stream-format adapter, and its siblings for stream names, dynamic info and signaling, each carry their own copy of the same subscribe-and-read loop. That makes the read, cancellation and end-of-stream behaviour easy to drift between adapters and hard to test. The shared base adapter should own that loop, so each adapter only states which call to open and how to map one update to an event. The adapters should also be constructible from outside the class.

Right now GrpcLoopImplementation in this input-format adapter opens ObserveInputStreamsFormat with an empty StreamInfoFormatSubscription. It disposes the call through a using, and loops while the token is not cancelled and ResponseStream.MoveNext returns true. Each message goes to OnEventReceived with EntityId, StreamIndex narrowed to ushort, and Format. The other adapters repeat this loop almost word for word, and only the client method, the subscription type and the mapping differ. Their comments even disagree slightly about whether cancellation ends with false or with an RpcException. I want one loop in GrpcBaseAdapter instead. Each subclass then overrides CreateEventStream, which returns the AsyncServerStreamingCall<StreamFormatUpdate>, and HandleEvent, which maps a single message. That means the base loop now has to own disposal of the returned call, the token check and the MoveNext loop. That base change still needs a look. The ushort wrap stays as it is.

The constructor becomes public. Test code and the base can then probably create adapters directly rather than only through whatever factory exists now. The new Grpc.Core import is needed for AsyncServerStreamingCall. A test should feed HandleEvent a StreamFormatUpdate and check the event fields, including a StreamIndex above 65535 wrapping. A separate test should check that the base loop stops cleanly when the server ends the stream.